Every print routine that puts the document QR code into its report calls Code2Tool.ToBytes with the bare numbers 1 and 0 for the code type and the error-correction level. Nobody reading these calls can tell that they mean a QR code at level M without looking up the tool. The same opaque pair is copied into many report methods across the BmFile print code. These calls should state their intent by name, with the rendered ZEWM value staying the same. That way a reader can check the settings at a glance, and a future edit is less likely to pass a wrong number.

Each report method builds one ayCode from AyCodeTool.createAyCode, using "DORLADOR", the current UUID and some text. It then loops over the rows of the report table, which is called table0, dt, dtNew, result and other names in other files. On every row it stores Convert.ToBase64String(Code2Tool.ToBytes(1, 0, ayCode)) in ZEWM, because that column is a string that the RDLC decodes. The first two arguments are raw integers, and my reading is that 1 selects a QR code and 0 selects level M. That mapping is exactly what a reader cannot see. This file alone repeats the call in five places, and the other print files repeat it again.

The fix is to pass Code2Mode.QRCode and Code2Level.M in place of 1 and 0. I am using named enum members and not local constants in each file. Constants would only move the magic numbers into every file, and the enums make the argument types say what they hold. This only holds if ToBytes accepts these enums, through a new overload or a changed signature, and if their underlying values map to what 1 and 0 selected before. If the numbering is off, the printed QR code changes silently. So I have to confirm that QRCode really matches the old 1 and that M matches the old 0 before I touch the call sites.

Every call site has to change together. That includes this file, the ReporterT3 method, the file with the lstMod list and the several other BmFile print classes. If any integer call remains and the old signature is removed, it will not compile. If an integer overload is kept, a mixed state is still possible. I will search the project for "ToBytes(1, 0" so none are missed. Nothing else changes: the loop, the Base64 encoding, the TABLE0 table name and the empty-table behaviour all stay as they are.

A test should pin down that ToBytes(Code2Mode.QRCode, Code2Level.M, s) returns the same bytes as the old ToBytes(1, 0, s) for a sample ayCode. It should also check that a filled ZEWM value decodes to a readable QR code that carries the original text.